The status bar control's connection indicators (ISOBUS, remote and internet) take their off, ok and error images from the UI project's shared resource class. Those images belong to the controls themselves, so the control cannot be reused or moved cleanly without dragging in the whole application's resources. The designer code should get the indicator images from resources that belong to the controls namespace, so the control no longer depends on the application-wide resource class. The indicators must look and behave as they do now in every state.

Today the designer-generated InitializeComponent sets ImageOff, ImageOk and, where used, ImageError on indIsobus, indRemote and indInternet. It reads them from global::FensaLio.UI.Properties.Resources, for example ind_network_off, ind_remote_on and ind_internet_error. The one exception is indIsobus.ImageError, which comes from the form's own resx through resources.GetObject("indIsobus.ImageError"). This couples a reusable control to the application-level Properties resource class. That coupling is what I want to break, as part of a wider cleanup that also drops using directives that are no longer needed elsewhere.

I am pointing each reference at global::FensaLio.UI.Controls.Resources and keeping the resource names exactly as they are. Each name then has to exist in that resource class with the same image: ind_network_off, ind_network_ok, ind_remote_on, ind_remote_off, ind_remote_ok, ind_internet_error, ind_internet_off and ind_internet_ok. Probably the images are moved or copied into a resx under the Controls namespace in the same round of work. I still need to confirm that its generated class is really named Resources and lives in FensaLio.UI.Controls, and not under a nested Properties namespace. I also need to check that it does not clash with the FensaLio.UI.Resources namespace imported elsewhere. The fully qualified global:: form avoids that ambiguity here.

I leave indIsobus.ImageError on the form's own resx, because it is already local to the control. Changing it has no bearing on this goal. I also keep the references fully qualified and do not add a using directive, so the Windows Forms designer can regenerate the file without breaking it. Location, Margin and Anchor stay untouched.

Other places may still read these images through Properties.Resources, and I need to search for them. If none remain, the old entries could be removed later. To check the work, I want a test or manual pass that builds the control and asserts each indicator's ImageOff, ImageOk and ImageError are non-null. I also want to see each indicator render correctly when switched between its states.